In the audio export path, the local variable that holds the system's codec service is called `compressed`. That reads as if it held compressed audio data rather than the encoder provider. The variable should get a name that says what it holds, so the export branch is easier to read. Export behaviour must not change.

In the default branch of the export switch, the code reads `AudioCodecs.Current` once into a local. It throws a localized `StudioException` if that value is null or if `CanEncode(format)` is false. It then resamples to the nearest allowed rate and calls `Encode` on clipped copies of the channels. Any exception other than `StudioException` or `OutOfMemoryException` is wrapped in a `StudioException`. The logic is sound, but the name `compressed` suggests an output buffer or encoded stream, not the codec provider. That is confusing next to `temporary`, `left` and `right`. I will rename it to `codecs`, which matches the `AudioCodecs` type it comes from.

I could drop the local and use `AudioCodecs.Current` directly. I keep the local because then the null check, the `CanEncode` check and the `Encode` call all use the same value from a single read. Nothing else in this block changes: the messages, the resampling, the clipping and the exception filters stay as they are. Existing export tests, if any, should still pass. One worth having checks that exporting to a compressed format with no available encoder still throws `StudioException`.